The closure classes in the Typing checker carry opaque numeric names such as Cy_0_34156, Cy_0_33335 and Cy_0_32624. They say nothing about what each stage does, so stack traces and code reviews are hard to follow. Each class should get a name that describes its role, with no change in behaviour.

Cy_0_34156 is the final curried stage for a local binding. It holds the fix5 recursion bundle, the inductives, the free variables, the locals, the binding and the environment. When it receives its last string, its doc comment says it dispatches on the runtime subtype of the stored binding. The stage before it builds it in its Invoke method by calling new Typing.Cy_0_34156 with those six values. The number tells a reader nothing, so I am renaming the class to LocalBindingDispatch. That matches the doc comment and the naming I am using for the sibling classes, such as TermVarBindingCheck and TypeKindingDispatch.

This is a pure rename. The class is partial, so I probably also need to update its declaration in the other part files, along with every construction site and any doc comment that mentions the old name. The renamed sibling files show that kind of reference. Field order and constructor arguments stay the same. The TypingFix alias and the generic signatures do not change. No behaviour changes, so a test only needs to confirm that the project compiles and the existing typing checks still pass.